Chat lines from a player whose details the backend cannot supply are not assured to appear in the public and team chat tables. Those lines should be shown like anyone else's, under the sender's name. A test must hold this in place so it cannot regress.

The chat test today has a teammate send one public line and one team line. It then checks that each table shows exactly "mate: hello" and "mate: team hello". It never covers a sender the backend has no record of. This matters because the chat probably looks up the sender's details from the backend, and a failed lookup could drop the line silently. I am extending the same test rather than writing a new one, because the tables, the teamId and the Lines helper are already set up there.

I log in another player with id int.MaxValue, named "stranger", which the backend surely cannot resolve. The stranger sends a public "hi" and an SFSObject carrying "message" = "team hi" and the teamId. I wait until each table has two children, then assert that "stranger: hi" and "stranger: team hi" are among the lines. I check that the lines are present, not their order, because ordering is not what this test is about.